On the spatial-set step of the exporter, ticking the fourth column ("室内", indoor) of a dataGridViewSpacitalSet row has no effect: that row is treated as unchecked when the mapping is built. Indoor should be picked up just like the other checkbox column, so that the exported structure property codes are correct.

When the code builds dicspactialset, it reads each row of dataGridViewSpacitalSet. For column 2 it turns the cell value into a string, lowercases it, trims it and compares it with "true". Column 3 only gets trimmed before the same compare. A checkbox cell holding a bool true turns into the string "True", so the column-3 test never passes in either branch. That means the indoor flag is silently dropped. The right fix is to lowercase column 3 the same way in both the if and the else branch. I am keeping the existing string comparison rather than switching to a bool cast, so the two columns behave the same. I also have not checked whether a cell could hold a null or a typed string, so I will leave that as it is.

The test should set Rows[1].Cells[3] to true, then go through the wizard. It should then check that m_structureProp on m_propAssemblySet comes out as {1, 2} instead of the old {1, 3}, which proves the indoor flag now reaches the export data.